This view model no longer builds against the rest of the project. `Validate` checks the article quantity mode for online picking values that `ArtikelMengenart` does not define. The "suggest next position" path also calls the builder's `SuggestNextPosition` in a form the builder no longer accepts. The file should compile again. Article validation and the next-position suggestion should keep working as they do today, because the position input screens depend on both.

At the start of `Validate`, a block handles purchase documents. When `IstEKBelegBool` is set, `Mengenart` equals `ArtikelMengenart.Online_Komm` and `Empfaenger` is not blank, it calls `SyncArtikelWithKunde`. After that it builds the position from `SollBelegPosition` through `InitMdebelegPosition`. The enum has no `Online_Komm` member, and as far as I can tell it has no picking modes at all, so the comparison cannot compile. Further down, the placeholder position with `Parent` set is replaced by `await MdeBuilder.SuggestNextPosition()`, and its user fields are then reloaded. The builder probably now expects a suggestion behavior object as its argument, so the call without arguments fails too.

I don't want to add fake enum members just to satisfy the comparison. Instead I'll put the whole supplier-sync block behind a conditional compilation symbol that is not defined. The logic stays in place for later, but it drops out of the build. Since no Online_Komm mode exists, that condition could never have been true, so purchase documents lose no sync that could actually happen. For the suggestion call I'll pass a fresh `Behaviors.SuggestPositionBehavior`. I still need to confirm that its defaults produce the same suggestion the call without arguments used to give. Sibling view models need the same guarding around serial-number types, photo sequences and shipping-unit fields, so I'll handle them the same way. A test should check two things. First, `Validate` on a purchase document still builds the position and returns the validators' result. Second, the suggestion path yields a non-null position whose `UserDefinedFields` are loaded for its class.